In the repository-file check, the ownership comparison stores the logged-on account and the value checked against a copy's recorded owner in `curru` and `curro`. The names are cryptic and nearly identical, so they are easy to mix up when reading or editing this check. I want descriptive names that make clear which value is which. Behaviour, including the log messages, must stay exactly the same.

Today the code calls `SQLObj.GetLoggedOnUser(ref curru, ref curro)`. It compares `curru` to "NT AUTHORITY\\SYSTEM" to decide `skipchecking`. It compares `curro` case-insensitively with the Ownership node value `curr`, and logs it on a mismatch. So the first reference is the user name and the second is the value stored as owner, probably a SID. The names differ by one letter, which invites swapping them. I rename them to `currentUser` and `currentSid`. I keep the argument order to `GetLoggedOnUser` and pass the same variables, so nothing changes at runtime. The log text "Current [" + … + "]" and the "Not Authorized" return stay as they are. I am not touching the comparison logic or the loop's handling of the first Ownership element. This is a naming change only.

For consistency I also rename the German-named `NeueUeberschrift` in `CreateInfoNode` to `TextNode`, which is purely local. There is nothing new for a test to pin down. Existing tests for the owner-match and owner-mismatch paths, and for the SYSTEM skip path, should pass unchanged. I should still check that no other use of `curro` or `curru` remains in the method.